The external button switch can drift out of step with the real state: when connecting or disconnecting through the manager fails, only the error is logged, and the switch may keep showing a state the manager never reached. Separately, the long-name tooltip shows only over the text box, never over the name label. Both should reflect what is really there.

When UCExternalButtonPressedFunc calls the manager and the call throws, the catch only logs "Erorr connecting/disconnecting User Control Switch". CurrentState stays as it was, but the switch image may already have changed from the user's click, so the user sees a state the manager never reached. Calling UpdateButtonState inside the catch redraws the switch from the unchanged CurrentState. I would rather do that than set CurrentState in the catch, because the state itself is already right and only the display is wrong. I still need to check that UpdateButtonState cannot throw again from inside the catch.

TextName_MouseHover always checks and tags txtName, even when the hover handler fires on lblName. I will cast sender to Control and use that control's own Text for both the length test and the tooltip. That keeps the rule that names of 6 characters or fewer get no tooltip, and it works for any control that shares this handler. A test should make the manager throw and check that the switch shows CurrentState again. It should also hover over a label with a long name and check that the tooltip goes on the label.